In GridManager, the coroutine that places blocks on the grid takes its modifier code (1..3) in a parameter named `temp`. That name tells a reader nothing. Inside that coroutine there is also a local `tempWarn`, so `temp` reads as if it were scratch state and not the choice of which bad-block behaviour to apply. Separately, the loop that nukes blocks of a given colour names its loop variable `up`, which is just as misleading. I want both names to describe what they hold, with the doc comment kept in step, and no change in behaviour.

BlockPlacement(x, z, colorOverride, secondLook, temp) takes `temp` as the modifier code 1..3, and the doc comment says so. It uses `temp` in three switch statements. One adds to moveTrigAdd, for example `moveTrigAdd+=1` in case 1. One subtracts from moveTrigAdd, `moveTrigAdd-=1` in case 1. The third runs once the placed object is tagged "Cube" and sends it a message such as "NegativeNonmove". The coroutine also hands `temp` on unchanged when it restarts itself: if findBlockSpot is set and secondLook is false, it destroys tempWarn and calls itself again with random coordinates, a random colour and secondLook set to true. Since `temp` sits right next to `tempWarn`, a reader could take it for throwaway state, when it actually selects the bad-block set.

I'm renaming the parameter to `badBlockSet`, because it chooses which set of negative behaviours a placed block gets. The rename has to reach every use in the method: the three switches, the recursive StartCoroutine call, and the doc comment that names the last argument. Missing the recursive call would break the build, not the behaviour, but I still need to check it by hand. C# call sites that pass this argument by position do not change, so such callers elsewhere in GridManager do not change. If anything calls BlockPlacement by its string name through StartCoroutine, that still works, because the method name stays the same.

In the colour nuke routine, the loop over GameObject.FindGameObjectsWithTag("Cube") calls each element `up`, which says nothing about what it is. I'm renaming it to `block`. The rename covers the ColorCheck call and both SendMessage("Nuked", ...) calls. The last matching block gets `(object)0` and the others get `1`; that logic and the nukeCounter/amount bound stay exactly as they are. I'm not touching the `(object)0` cast, because it may matter for which overload the call resolves to.

This is a rename only, so no test should notice any difference. The useful checks are that the project compiles and that placing a block with each modifier code 1..3 changes moveTrigAdd and messages the cube the same way as before, including on the secondLook retry. A colour nuke should also still flag only the final matching block with 0.